Some routines in the attribute table class are hard to read because their local names say nothing. The search routine keeps matching record indices in an array called `igen` with a counter `igenIndex`, and compares values held in `dbl` and `num`, so it is easy to mix up which is the search value and which is the cell value. The distinct-values routine builds its result in `attributes2`. A few temporaries are assigned once and never used again. I want these routines to read clearly, with behaviour, return values and signatures left exactly as they are.

The search routine takes a column index, a search value, a numeric flag and a search mode. When the search is numeric and the mode is neither Min nor Max, it parses the search value into `dbl` and returns null if parsing fails. For each record it then parses the cell into `num` and skips the record if that fails. Equal, Greater and Less compare the two, Max and Min track the running extreme, and each surviving index goes into `igen[igenIndex++]`. At the end the array is trimmed to `igenIndex` and returned. The logic is fine. The trouble is that `if (num <= dbl) continue;` forces the reader to look up which variable came from where before the direction of a comparison makes sense.

My plan is to rename the variables by their role: `valueNum` for the parsed search value, `cellNum` for the parsed cell, and `found` with `numFound` for the collected indices and their count. In the distinct-values routine, `attributes2` becomes `existValues`. It is filled from the sorted input whenever a value differs from the previous one and then resized to `cnt`. In the loader, the intermediate `attrName` and `rec` locals fold straight into their array assignments, because each is written once and read once on the next line.

I could go further. The Max and Min branches could be pulled out, or the distinct-values loop could lean on a set or LINQ, and its odd sentinel string could go away. I am choosing not to do either here. Restructuring would change control flow in a routine that returns null on several paths and catches exceptions at the end, and a rename-only pass stays easy to review line by line. Any behavioural cleanup deserves its own change.

The edge cases all need to stay the same: null on a bad numeric search value, null on an out-of-range `columnIndex`, null cells compared as "", cells that fail to parse skipped silently, and the null returned from the unknown-mode default branch. Each rename has to be applied consistently across every case in the switch. That matters most in Greater and Less, where swapping the two operand names by accident would quietly invert the result. In Max and Min, `max = cellNum` and `min = cellNum` must still follow the same `continue` guards, so ties keep resolving the way they do now.

Nothing outside these methods should need to change, since only locals are involved. Neighbouring geometry classes have similar vague names (`nowArray`, `index2`, `line`, `workDatum`, literal datum numbers), and I will tidy them in the same spirit. Those are separate files, though, and I will check each one on its own merits.

A test should pin down the current behaviour before I touch anything. For numeric and string columns, run Equal, Greater and Less and check the exact index arrays that come back. For Max and Min, check the returned index, including when two records share the extreme. Confirm that a non-numeric search value and an invalid column each return null. For the distinct-values routine, check that the output is sorted, has duplicates collapsed, and has the right length. For loading from a grid, check that header names come back trimmed and that every record is populated.